When the automatic calculation (OLM import) replaces an existing settlement for a legal relationship and month, and the user answers "Nem" to keeping the old one, only the settlement header gets deleted. Its rows, such as absences, deductions, instalments and wage supplements, are left behind or block the save. Replacing a settlement should remove the old one completely, just as deleting it from the settlement list does.

Today the list form's delete action walks the settlement's deductions and their instalment rows, SZBERPOT, SZEJUT, SZNEMREND, SZTAVOL and SZTBEL, then deletes the SZAMFEJT itself. That loop is inline, so the OLM import path can't reach it, and it simply calls DeleteObject on the header. The cause is that the full cascade lives in only one place. It is also incomplete: it skips SzamfejtModositottAdat and the settlement's own calendar, NORA. I'll move the loop into an internal static method on the list form. Both places will call it, which is better than copying the concatenation into the import code. SzamfejtModositottAdat and NORA get added to the set. NORA may be null, so the sequence filters out nulls before ToList, and ToList keeps the deletes from running while the navigation collections are being enumerated.

The import's replace branch calls the new method in place of the bare DeleteObject. A test should import into a month that already has a settlement carrying an SZTAVOL row, answer "Nem" to the "Maradjon" prompt, and assert three things: a new SZAMFAZON exists for the JOGAZON, only one SZAMFEJT remains for it, and no SZTAVOL rows point to the old SZAMFAZON.